Some of the code in PlayerController reads more awkwardly than it needs to. Calls spell out a named argument for a single boolean, and a loop copies each win amount into a temporary variable before using it. I want these spots simplified to plain idiomatic C# with exactly the same behaviour.

The context-menu helpers showHU and showChat call SetActive with a named boolean argument, written as value: true. That label adds nothing, since SetActive takes only that one boolean. The coroutine that walks _endGamedata.WinMoney copies each entry into a local long, num, used only to pass straight to ShowMoney. After each entry it waits two seconds. I will drop the label and pass the element directly. Other files are probably getting the same kind of tidy-up, and it should stay purely cosmetic.

The behaviour does not change. SetActive still receives true, ShowMoney still gets each WinMoney value in index order, and the WaitForSeconds(2f) between entries stays. Because the loop bound still reads Count on every pass, the iteration behaves as before.

No new test is really needed, but a quick check should confirm two things. The HU and chat objects still appear from the context menu, with the chat text still set. The end-game money still shows one entry every two seconds.